On a church database loaded from the main menu (Load a New Church Database, then Church 1, after which the program restarts), opening Child Safe before its setup hides the main menu for good. The expected behaviour is that Child Safe says no passwords have been configured, refuses to open without a password, and returns to a main menu that still works and can open Child Safe again.

Today, on a church database, Child Safe opened before its setup leaves the main menu list hidden; the test harness would report this as "UNUSABLE menu_List0 hidden". I want a regression test for the full path. The run loads Church 1 through the database loader and waits for the restart. It then opens entry 7 with the "menu back" step, picks Child Safe again from the menu list, and checks that the menu is visible. To do that, Menu_Back has to take the entry as a parameter instead of hard-coding Classroom Manager's 51. The setup steps also need a "church" case that chooses the church from the job line and clicks Load, and a Load_Church that double-clicks "Load a New Church Database".

The test should pin down several things. Output contains "STARTED Church 1". There is no ERROR and no UNUSABLE. The message "Currently no Passwords have been configured" appears exactly twice, once per opening, which proves the second opening really happened. The menu ends with "MENU shown True". The fix to the main menu's hiding itself still needs a look in the Child Safe area.